Downloaded files are flagged as errors whenever their content contains "ERRO" anywhere, in any case. Legitimate data that happens to contain words like "erro" or "error" gets saved as a failed download. Only responses that are real error bodies should be flagged.

The download method returns `response.Content` without checking the HTTP status. The caller decides whether the saved file is an error by upper-casing `p.ConteudoArquivoBaixadoAutomaticamente` and looking for "ERRO". That substring is far too broad. It matches "ERRO", "ERROR", "ERRORS", and any data field or text containing those letters, so valid payloads can be marked as errors. Error bodies from the service probably carry an "errors" field in JSON. Matching the quoted key, `"ERRORS"` after upper-casing, ties the check to that structure and not to arbitrary text.

I keep the substring approach rather than parsing JSON or checking the status code. The code deliberately ignores the status, and this is the smallest change. One edge case: a valid payload that itself has a key named "errors" would still be flagged. Another: an error body without that key would now be missed. I also update the comment next to the return to describe the new rule.

A test should show that content containing "erro" in ordinary text is not flagged, and that a body with an "errors" key, in any case, is.